Model objects that carry extra, undeclared JSON properties never compare equal, even when their contents match. Two instances built from identical JSON are treated as different. Equality and hashing should account for the actual content of those extra properties, consistently across all model classes.

Right now `Equals` checks `AdditionalProperties` with `==`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. A comment in one of the sibling models says that reading `AdditionalProperties` may build and cache an `ExpandoObject` as a side effect. As a result, separately deserialized objects with the same extra fields are never equal, and their hashes differ. I could compare the members of the expando instead, but it has no structural equality, and nested values would still need a deep walk. The underlying `_jsonExtensionData` is already a JToken, probably a JObject, so I will use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent, and `DeepEquals` handles nulls.

The hash contribution still sits behind the `AdditionalProperties != null` check. That property is probably derived from `_jsonExtensionData`, but the link still needs a look. The same edit has to be repeated in every model class.

Tests should check three cases:
- Two objects parsed from the same JSON with extra fields are equal and have the same hash.
- A differing extra value makes them unequal.
- Objects without extras still compare equal.